The ellipse overlay binding uses misleading constructor parameter names (artObj, argument, parser) and a cumbersome ImageGear2Art namespace alias. As part of a broader naming cleanup across the rendering and ART code, the parameters and type references should plainly say what they are, so the class is easier to read and maintain.

EllipseArtBinding derives from MarkOverlay with ImageGear2Art.ImGearARTEllipse as its mark type. Its constructor takes parameters named artObj, argument and parser and passes them straight to the base. The names don't match the types: a NamedCanvasFinder called "argument" and an ArtPlacement called "parser" tell the reader nothing, and "parser" suggests the wrong thing. The alias ImageGear2Art also adds noise to every type reference. I'll import ImageGear.ART directly and refer to ImGearARTEllipse unqualified. I'll rename the parameters to ellipse, canvasFinder and placement. That matches the names RulerRenderer is moving to for its own constructor, and the placement naming being adopted in the ART render and hit-test wrappers.

This is a pure rename, so behaviour must not change. The one risk is that importing the whole namespace makes a simple name ambiguous with something from ImageGear.Core, HitTesting or Drawing2. That probably won't happen, but the build will show it. Callers pass the arguments by position, so their code shouldn't need edits unless one uses named arguments, which is worth a quick search. No new test is needed. Existing rendering of ellipse marks should still pass unchanged.